The join-bill query selector form imports namespaces it probably no longer needs, some from outside packages and the self-made PQ/QC page-parameter modules. The selectors module should depend only on what it uses, and should take its query types from the data-provider query namespace like the other selectors, so it builds cleanly.

Right now this form pulls in Galbenia.Web.Core, Brireza.Grasp.DBO, JalviTec.Standard.ServiceModel and the SelfMadePQ and SelfMadeQC page-parameter namespaces. I expect none of them is referenced in the body, but I still need to check that before dropping them. Meanwhile the form probably relies on a type that lives in TelriDor.Web.Core.DataProviderQuery, which the sibling data providers already import. I'll add that using rather than fully qualifying names, so this file matches the rest of the selectors. Removing Galbenia.Web.Core may also head off a name clash with TelriDor.Web.Core, though I'd only call that a possibility.

This is one part of a wider cleanup. The column and data-provider files lose the same kind of dead imports. The other selector form switches from BtypeLxEnum to LoadBuySaleBillType, and a provider checks Models.BillType instead of BillOtherOpType. The main check is that the whole project still compiles with no unresolved or ambiguous names. Beyond that, the join-bill query form should return the same results as before.